When the server marks its result count as partial, a query's Count reports that there is nothing more to fetch, even when a next link exists. Callers that rely on that flag therefore stop paging early and miss documents. The "more" flag should be true whenever a next link exists and either the count is partial or fewer items are held than counted.

Today the `Count` getter builds a `countplus` from `dwresult.Count.Value` and a second flag. That flag is forced to false when `dwresult.Count.HasMore` is set. Only for an exact count does it check that `Items.Count < dwresult.Count.Value` and that `HasMore` (the next link) is present. This is backwards: a partial count is exactly when more results are likely, yet it suppresses the flag. I could rely on the next link alone, but I keep the item comparison. An exact count that is already fully held, with a next link still around, should still report no more. So the flag becomes (count partial OR items fewer than count) AND next link. The doc comment needs rewriting to match, keeping the 120/50 example.

Edge cases: a partial count with no next link stays false, and so does an exact count with all items held. `Count.Value` is still read without a null check, as the comment already notes. I also add a `FieldType` alias to the organizations type. Both `DocuWare.Platform.ServerClient` and the Accomplice namespaces are imported, so an unqualified `FieldType` is probably ambiguous here.

Tests should pin four cases. A count of 120 with 50 items and a next link gives (120, true). A partial count with a next link gives true. A partial count with no link gives false. An exact count with every item held gives false.